The lineup flow isn't covered end to end. The existing test only gets as far as the auto lineup players popup, where it checks for 11 batter rows. It never confirms the auto lineup, so nobody checks that the server's result actually lands in the lineup view and in the stored lineup. The event lineup, reached from the lobby's lineup button through the select-lineup popup, isn't exercised at all. I want both paths driven through the UI and checked against the server's data, so that regressions in registering or displaying lineups get caught.

Today the auto lineup test stops at the AutoLineupPlayersPopup with 11 batter rows and goes no further. The flow after that is still unchecked. Pressing OK there and confirming the follow-up popups should register the server's auto lineup. Both the LineupView slots and CommonData.lineup should reflect it. I'll extend that test with three queued taps: AutoLineupPlayersPopup.OnClickOK, AutoLineupPopup.OnClickOK for team power, and LineupSkillChangePopup.OnClickOK. Then I run until the C slot in the view holds player 11, and also assert that BATTER_1 in CommonData.lineup is player 11. The fake server's auto lineup puts player 11 at catcher and first in the order, so checking both the position and the batting order pins the mapping from both sides.

For the event lineup I'll write a separate test that starts from the lobby. The lobby footer's EnableEventLineup flag probably has no code path that sets it, so the test sets it directly on LobbyButtons. Otherwise the event option wouldn't be available, and forcing the flag is simpler than faking whatever would normally drive it. The test then taps LobbyButtons.OnClickLineup and the EventOrder entry in SelectLineupPopup. It waits until CommonData.lineup has lineupType EVENT while a LineupView is current.

The view itself has to report EVENT as well, through LineupType. Its C slot must match the catcher in the server's lineupPlayers, so the view is tested against the data rather than a hardcoded id. Both tests end by asserting no exceptions were recorded. A Slot helper, a LineupView.LineupType accessor and the tap names probably still need checking or adding elsewhere.